The resource popup of a bottom-menu button is only a stub: both Init and ShowPopup throw NotImplementedException. Any button with a resource popup fails as soon as it is set up or shown. It should show a panel, hidden at first, and the caller should be able to show or hide it.

Today ResourcePopup has Init and ShowPopup(bool), and both throw NotImplementedException, so any code that sets up or toggles the popup fails. The text popup beside it is the same kind of panel, so I am giving both one shape. Init creates the panel sprite through SpriteSet.InstanciateSprite, here named "resource_popup", and calls ShowPopup(false), so the panel starts hidden. ShowPopup then sets the sprite's hidden flag to the opposite of show. I keep the sprite in a field rather than creating it again on every show. I also drop the unused System usings.

Edge cases: calling ShowPopup before Init hits a null sprite. Calling Init twice creates a second panel and leaves the first one alive. I still need to check how callers order these calls. A test should pin down that the panel is hidden right after Init, visible after ShowPopup(true), and hidden again after ShowPopup(false).